Several methods in the web-declaration code that turn a declaration INI file into a DataSet hold the file's section names in a local variable called `sectioins`. The misspelling appears in every place the loops read and compare section names, and similar typos sit in neighbouring files. It makes the code harder to search and read, and it invites more copy-paste mistakes. I'd like these identifiers spelled correctly. Nothing else should change: the same sections are read, the same tables are built, and the DataSets come back in the same order.

Each of the four INI-reading methods here does the same thing. It builds a `StringCollection` named `sectioins` and fills it with `inifiles.ReadSections`. It then loops over it by index, calling `ReadSection` and `ReadSectionValues` for each name into `keys` and `keyvalues`. Finally it compares the name against literals such as "SBZL", "SB_SBZL_SDSZSFS", "biao" and "COMMON" to choose which `fbdata` table to build. The misspelled name turns up in the declaration, the fill call, the loop bound, both read calls and every comparison.

The cause is a typo that is repeated in the loop body of each method. It has no effect at runtime. It does make a search for "sections" miss these loops, and the Chinese comments nearby ("用来获取段的集合", "获取节") already say what the variable is meant to be. So I'm renaming it to `sections` everywhere it appears in this file.

Since the loops are nearly identical, I could pull them into one shared reader. I'm not doing that here, because the methods differ in ways that matter. The first two recreate `dt` at the top of each pass. The 23Q0 method and the one after it do not, and their comments warn about what happens when an unexpected section name appears. The first two use independent `if` blocks and the later two use `else if` chains. Merging them would change behaviour. A pure rename keeps every method doing exactly what it does now, and any consolidation can be reviewed on its own.

The variable is local to each method, so no callers or signatures are involved and nothing outside this file can depend on the name. The string literals used in the comparisons must stay as they are, because they are the real section names in the INI files. Only the identifier changes. I also need to catch every occurrence in each method, including the `ReadSections` call, the `Count` bound and the `else if` branches. Otherwise the build breaks on an undeclared name, and the compiler will point straight at any I miss. The existing explanatory comments already speak of "section" and "sections", so they need no edits.

The same kind of cleanup is going into sibling files. `listTaxItemalue` becomes `taxItemTable` where the tax-item list is loaded and filtered by `XMCode`. `Getvaue` becomes `SetTaxItemValue` at its many call sites. The first of those is a local rename like this one. The second renames a method, so its declaration and every call to it have to move together, and I still need to check for any other callers before calling that complete. Keeping all these renames in one change makes it clear they are cosmetic.

To test it, the build has to succeed with no remaining references to the old names. For each of the four methods, a sample INI containing the expected sections should produce a DataSet with the same tables in the same order, with the same row values as before. The `indicator` values and the `hdfs`-dependent branches should also behave as before, since none of that logic is touched.